Several spots in the board form carry leftover noise: a temporary copy of a parameter used only in a switch, casts on values that probably already have the needed type, and, in a sibling form, a second parse of a text box that has just been parsed. The code should read plainly with no change in what the player sees.

Letter_ChessNumber copies n into a local a and switches on a. The copy does nothing, so I can switch on n directly. In the move handling, distance is built from Math.Abs over casts of lightpos[0] and lightpos[1] coordinates to int. Those coordinates are probably int already, since distance is an int and Math.Abs of a double would not assign to it without a cast. If so, the casts change nothing. In the progress display, progress is cast to double before the division by progresstotal. I still need to check the field types. If both were int, the division would truncate and Math.Floor of the result could not pick between its double and decimal overloads. So dropping the cast is only sound if one of the two is already floating point. I expect the compiler to catch a wrong guess in both places.

The memory-limit handler in the other form has a matching case. It calls int.TryParse into memLimit and then parses MemLimit.Text again with int.Parse. Using memLimit gives the same number. A check should confirm that the progress label still shows a fractional percentage rounded down, that the distance check still fires when two highlighted cells are next to each other, and that the MemLabel text is unchanged.